The end-screen test never runs the console state dump in Program, so a broken reference in its end-screen line, such as the turtle position, could go unnoticed. The test should also run that dump once space is pressed and the end screen begins, and still pass.

Right now the test waits until the hint reads "Destroy it.\nPress Space.", holds space for 0.1f, steps 13 frames, and then asserts that the end screen is active and has a FadeIn. The diagnostic dump in Program, reached through the private static Show, is never called here. I am changing its end-screen line to find the turtle with GameObject.Find("turtle") rather than read it from the FadeIn component, so I want a test to actually run that line.

Show is non-public and static, so I call it through reflection with NonPublic | Static and a null target, adding the System.Reflection import. It probably takes no arguments, which is worth checking. I shorten the hold to 0.05f and call Show right after it, before the 13 frames. Whether the end screen already counts as active at that point, and so whether the turtle line prints at all, still needs a look. If GameObject.Find returns null because the turtle is missing or inactive, Show throws and the test fails. That failure is what the test should pin down, along with the existing end-screen assertions still holding.